The scripted "hold" command presses an object's centre, keeps it stationary for n frames and then releases it. There is no way to see the screen while the finger is still down, so anything that only appears during a long press, such as a pressed state or a popup, cannot be checked in a script. An optional way to print the screen just before release is wanted.

Right now the "hold" command calls Touch with a Stationary middle phase. Touch starts the press on the object's centre and then calls Press for each of the n frames. After that it sends Ended and clears Engine.Touches. A script can only print the screen once the release is over, and by then any state that depends on the press is gone. The natural fix is an optional trailing word on the hold line, "show". When it is present, Touch calls Show.Screen after the last middle frame and before the Ended press. I read it as w.Length > 3 && w [3] == "show", so existing three-word hold lines parse exactly as before, and any other fourth word is ignored.

I add the new parameter with a default of false, so the begin call and the drag call stay as they are. Drag could take the same option later, but it isn't needed yet. The help or usage text for commands probably needs a look so it mentions the option. A test should check three things: "hold X n show" prints the screen while the touch is still active and before Ended, plain "hold X n" prints nothing extra, and the touches list ends up empty either way.